When saving thresholds fails, the error message is registered under the Warning image, so looking it up as an error does not find its text. Such a lookup should return the localized message, so the user sees why the save failed.

The threshold region builds a MessageKey from mode, name, image and box for each message, then stores the text from SetMessage in the MessageBox table. SAVE_THRES_ERROR is the only "ERROR" entry there, and it is registered with MessageBoxImage.Warning. A comment asks callers to pass Warning to GetMessageText. That is a trap. Anyone asking for the natural Error image probably gets a failed lookup, since the image appears to be part of the key's identity. I should check MessageKey's equality to be sure.

I could keep the registration and make every caller pass Warning, as the comment says. But a failed save is an error, the name says so, and the workaround depends on a comment. So I register the key with MessageBoxImage.Error and drop the comment. Then I need to check two things. First, whether any caller already passes Warning for this name, since it would need updating. Second, whether SetMessage uses the image when it reads the XML text. A test should confirm that a THRESHOLD/SAVE_THRES_ERROR/Error/TEXT lookup returns non-empty text.